Two problems with saved series state. First, when a series whose saved view state says MPR is reopened but the series does not allow reslicing, the viewer still switches to the MPR view, which does not exist for that series. It should stay on the Image view. Second, "Save to local" marks the series as clean even when the save failed or was cancelled. The user then loses the unsaved-changes signal and may close without being warned. Only a save that succeeds without errors should clear the dirty state.

When the saved view state is loaded, the code parses the root element's "Type" attribute into a DcmViewType and assigns it straight to ViewType. Nothing checks whether the current series can actually show that view. A series with EnableMPR false can therefore be forced into MPR simply because it was saved that way, probably by an earlier build or from data that was resliceable then. My plan is to parse the type into a local variable first. I assign it to ViewType unless it is MPR and EnableMPR is false. In that case ViewType stays untouched, which I expect leaves the default Image view. Coercing to an explicit Image value is an option, but leaving the current value alone avoids clobbering anything set earlier. The child-node loop that follows stays as it is.

In SaveToLocalCommand, the progress dialog is modal, so the save has finished by the time the code shows errors. After that, though, the code unconditionally rebuilds _OrgAnnotations from _Annotations, and that is what makes IsDirty false. I will only take the snapshot when save.HasError is false and save.Result is Threads.RunResult.Success. A cancel does not necessarily set HasError, so checking the result as well covers it. I also need to update the comment describing the snapshot behaviour.

Tests should pin down four things. A saved MPR state on a non-MPR series leaves ViewType as Image. A saved MPR state on an MPR-capable series still restores MPR. A failed save leaves IsDirty true. A cancelled save leaves IsDirty true.